The example program writes to a tag's user memory and then reads it back using the most recently reported EPC. If a new tag report arrives between those steps, the write and the read can go to different tags. Both operations must always target the same tag.

Right now the example waits in a loop with Thread.Sleep(50) until foundEpc is set. It then reads foundEpc again for the null check, and for the writeTagData call and the readTagData call, each time for both the length and the array. foundEpc is probably filled in from a tag-report callback on another thread, so any of those reads can pick up a newer EPC. The length and the bytes could even come from different reports. I don't want to add locking or stop the callback just for a demo. The simplest fix is to copy the reference into a local variable once and use only that afterwards. Because a new report replaces the reference rather than changing the array, one snapshot keeps the null check, the length and the bytes consistent.

Edge case: foundEpc can still be null when the snapshot is taken, and the null branch then skips both calls, which is correct. I'll add a short comment so nobody later "simplifies" the code back to the field. A test should show that a report arriving between the write and the read leaves both calls with the same EPC.